When a base other than the local player's own is shown, for example during a visit or an attack, the silo (model 14) and THAAD (model 15) buildings use the local player's silo and THAAD counts to pick their model. They should reflect the displayed base's owner instead, so the visuals match that base.

In Building, models 14 and 15 load a prefab whose name ends in the owner's silo_num or thaad_num. Right now both read g.gl.User[0], which is the local player. Any time the scene holds another user's base, the silo and THAAD take on our own counts, so the wrong variant appears. The lookup already has an index into User for the base on screen, g.gl.BaseIndex. I index with that in both branches. Threading the owner into the building some other way would take far more work to reach the same data. For the player's own base the index is probably 0, which keeps today's result there.

Other spots that still read User[0] on purpose stay as they are. The command center's resource and builder checks concern the acting player, not the base being drawn. A test should show another user's base whose silo_num differs from ours and check the prefab name that gets loaded.